Selected points and multipoints are not highlighted in the selection colour. When a point feature is selected, no selection square appears over its marker. When a multipoint is selected, the squares at its points are drawn with the ordinary drawing brush and pen instead of the selection styling. Users cannot tell which point features are selected, and the result differs from how other selected shapes look. A selected point should show a square in the viewer's selection colour over its marker. A selected multipoint should show one at each of its points. Nearby areas should stay untouched.

drawMarker takes a _selection flag, but its square-marker branch always prepares and draws with currentCanvas, using that canvas's useBrush/SkiaBrush and usePen/SkiaPen. So a call meant for the selection overlay ends up on the normal canvas with normal styling. The point-selection routine sets up a pen on selectionCanvas, sized from Viewer.SelectionWidth and prepared against a._shp. After that it draws nothing, so the prepared pen is never used and a selected point gets no highlight. The multipoint routine loops over the points and calls drawMarker with true for each one. Because of the flag bug, those squares land on currentCanvas.

The root fix is inside drawMarker. I pick the target canvas once, as selectionCanvas when _selection is set and currentCanvas otherwise. The brush preparation, pen preparation, fill and stroke then all go through that one canvas. Callers that pass false keep the current behaviour. The early return for _size == 0 still applies, so a zero-sized selection draws nothing. With that fixed, the point routine just needs a drawMarker call with true after its pen setup, using position.pt, the marker style and the computed size.

For multipoints I take a different route from a per-point drawMarker call. The routine already builds a path and then sets up the selection brush. For outline-only selection it uses a Clear brush, and it probably fills and strokes that path afterwards. If each square goes into that path with AddRect, centred on position.pt with side size, all the squares are drawn together with the selection styling the routine chooses. One drawMarker call per point would prepare and draw separately each time, apart from that later setup. I still need to confirm that the path is in fact drawn on selectionCanvas after the loop.

Tests should render a selected point and check that its centre pixel is in the selection colour and that a pixel well outside the square stays white. For a multipoint with two points, they should check that both point centres are in the selection colour and that a pixel between them stays white. That confirms each point gets its own square and nothing spreads into the space between them.